The layer tests and the block tests each carry their own private copy of the same two helpers. One saves the workbook that Excel keeps open and returns its file, the other reads a row of cells as displayed. Keep one shared copy so the two cannot drift apart.

LayerTests and BlockTests each declare a private shared SaveExcel and a private shared RowText. The bodies are identical. SaveExcel gets the running Excel through CreateObject("Excel.Application"), saves its ActiveWorkbook and returns FullName. RowText maps a range of columns to GetFormattedString for one row. The only difference is the doc comment: BlockTests explains that the tools leave the workbook open to the user. Two copies invite divergence, and any new test class that reads Excel output would likely copy them a third time.

I'll move both into the TestSession module as public functions and keep the fuller comment. Module members are reachable without qualification in VB, so calls like SaveExcel() and RowText(...) in the test bodies should still compile unchanged. A shared base class is the other option, but the test classes already lean on module helpers such as OpenDrawing. The behaviour stays the same, so the existing layer and block report tests are the check. It is probably worth grepping other test classes for further copies.